The member, stored-value, coupon and gift-card methods in the ZenriVel class carry leftover clutter that makes them hard to read and produces compiler warnings. There are locals that are declared but never used, values that are reset right after being initialised, a throwaway index variable used only to read the first array element, and parameters named `sparams` that are immediately copied into a better-named local. Please tidy these methods so each one says only what it does. Nothing a caller sees should change: results, logging and error handling must stay exactly the same.

Several methods in this class have the same residue. MemberStorePay, MemberStoreRefund and MemberStoreRecharge each create a `List<string> list` that nothing reads. Each also declares `int i = 0` only to call `jStr[i]` once. The coupon write-off method has the same unused list plus an unused `saleamt`. The gift-card payment method declares `strPost` and `inf` and never touches them. In MemberStoreQuery, `param` is declared and never used, and `cardNumber` and `phoneNumber` are set to "" at declaration and then set to "" again four lines later. The method near the top of the class resets `param` and `cardNumber` to "" right after building the config.

None of this changes behaviour today. It produces compiler warnings and makes a reader wonder whether something was supposed to use these values. So the fix is pure deletion: drop the unused locals, drop the duplicate empty-string assignments, and index the array with a literal 0. Since `i` is never changed before use, `jStr[0]` reads the same element. I also considered turning the JSON reads into a loop over the array, since `i` hints at that. But every one of these methods handles a single record, and adding iteration would change behaviour. The literal index keeps today's semantics.

CouponInfoQuery, CouponInfoList and GiftCardQuery take `sparams` and copy it into `couponNo` or `cardNo` just before the try. I will rename the parameter to the meaningful name and remove the copy. Inside these bodies that is equivalent. The risk is outside them. Any caller that passes the argument by name as `sparams:` would stop compiling. If these methods are invoked through reflection or an interop layer that binds by parameter name, that binding would break too. I need to search the project for such call sites before renaming. If any exist, I should keep the old name rather than break them. I also have to confirm nothing else in those three bodies, such as a log line, still refers to `sparams`.

The first hunk needs a closer look. Removing `param = ""` and `cardNumber = ""` only compiles if both variables are definitely assigned before every read. They must be initialised at declaration, or written on every path that reaches a use. I will check the declarations in that method. If either is declared without an initialiser and read on some path, the compiler will reject it, and I'll move the initialiser onto the declaration. The same concern does not apply in MemberStoreQuery, where both locals are initialised when declared.

On edge cases, an empty JSON array still makes `jStr[0]` throw inside the existing try, exactly as `jStr[i]` did. So the catch blocks and the system-error strings they return behave as before. The gift-card path indexes `jStr2`, the parsed `itemList`, the same way, so an empty list fails the same way too. The comment about the barcode branch running before the try still holds, because that ordering stays as it is.

For tests, the goal is to pin down unchanged behaviour. For the pay, refund and recharge methods and the gift-card payment, a single-element array should produce the same request and return value, and an empty array should still return the catch-path error. For the three renamed query methods, passing a coupon or card number should reach the request exactly as before. A clean build with no unused-variable warnings in these methods confirms the cleanup itself.